The spectrogram status-condition handling identifies sanity codes by bare numbers such as 106, 104, 1002 and 1004. A reader cannot tell what each code means without looking it up elsewhere, and nothing ties these literals to where the codes are defined. These should be referred to by name, so the handling reads clearly and stays in step with the code definitions.

The switch that maps sanity codes to status conditions uses integer literals. 106 goes to MeasurementStatusCondition with the analysis-failure message, and 104 is a plain condition. 1002 is reported as the rbw-increased condition with option text, and 1004 resets m_rbwAchieved to true. ClearAllStatusConditions repeats the same literals, plus 1003, to clear every condition. The SanityItem type already has named members for these codes: SpectrogramAnalysisFailue, SpectrogramCantGetIQData, SpectrogramMoreRBW and SpectrogramLessRBW. I'll use them in both the case labels and the clear routine. That way the two places can't drift apart, and the meaning shows at the call site. I'll keep the member name SpectrogramAnalysisFailue as it is spelled; fixing the spelling would touch other code.

I'm leaving 1003 as a literal, because I'm not sure it has a matching SpectrogramXxx member. That still needs a look before I name it. The comment about 105 and 1003 being accepted and ignored stays. Before I swap anything in, I need to confirm two things: that each named member holds the same value as the literal it replaces, and that SanityItem values are compile-time constants of a type that works in the switch and in MeasurementStatusCondition's first parameter. Behaviour should not change. A test should feed each code and check that the same condition, message and m_rbwAchieved handling result as before.